Tidy the parameter export code so it reads cleanly without changing what it produces. The generated parameter lines carry a pointless empty-string concatenation and a stray double space. The helpers that compute column widths name a sequence of lengths `max`, which reads like a single value. Generated output must stay byte-for-byte identical.

In the export loop, each parameter becomes a line of the form "em" plus the data model name plus `.Param("item")`, padded to `columnWidth`, then " = " and the value. `newVal` wraps STRING, JDEDATE and CHAR values in quotes and doubles any embedded quotes. Its assignment has an extra space after the equals sign. The `sb.Append` call ends by concatenating an empty string after `newVal.PadRight(itemMaxLength)`, which contributes nothing. I drop both. The trailing padding stays: the comment says lines can carry trailing spaces by design, and removing it would change the output.

In the sibling width helpers (`MaxTypeLength`, `MaxItemLength`, `MaxInputLength`, `MaxOutputLength`), the local `max` holds the projected lengths, not a maximum. Renaming it to `lengths` makes `lengths.Any() ? lengths.Max() : 0` read correctly. The empty-sequence fallback to 0 and the heading comparison stay as they are. A test should compare exported text before and after for quoted and unquoted types, embedded quotes, and an empty filtered parameter set.